The band-drawing code that names graphic elements wraps every interpolated string in an explicit string cast before passing it to SetName. The cast does nothing, because an interpolated string already is a string, and it makes these lines noisier than they need to be. Analyzers also flag it as a redundant cast. I want these naming calls cleaned up so they read plainly. Element names must stay exactly the same, since other code probably looks elements up by these names. This is part of a wider sweep removing redundant casts and conversions elsewhere in the project.

In the crossing-band layout code, each generated graphic gets a name built from aCrossingLayer.BandName, a role segment, and a row or loop index. This covers the bottom separators from and to, the two station labels, the description label, the top separators from and to, and the linked separators pbe7 and pbe8. Each name is produced with an interpolated string that is then cast with (string) before going to SetName. The result is a string either way, so the cast only adds clutter and raises a redundant-cast warning.

The fix is simply to drop the cast at each SetName call and leave the interpolated expression untouched. One could argue for a helper that builds these names from band, role and index, since the pattern repeats. That would change more than the goal needs and would risk subtle differences in the produced names. A plain removal cannot alter behavior. An interpolated string assigned or passed to a string parameter compiles to the same string, because SetName takes a string and not a FormattableString. So overload resolution has nothing new to pick, and I see no ambiguity to worry about.

Culture is the edge case I want to think through. These interpolations embed iRow and i, which are integers, plus BandName. With the cast in place, formatting already happens in the current culture via string.Format semantics, and removing the cast leaves that exactly as it is. So nothing about digit formatting changes. This differs from the ownership query elsewhere, where FormattableString.Invariant controls how doubles are rendered into a DataTable filter. There I only drop the outer (string) cast around Invariant's return, which is already a string, and keep the Invariant call itself, since it matters for decimal separators.

The same sweep touches a few sibling spots. One is a doubled ToString() on pTile.iPage in the file naming, where the second call on a string is a no-op. Another is two (int) casts on GetHorizontalLineCount. Judging from the assignment to an int, that method probably already returns int, but I should confirm its signature before removing the cast. If it returned double, removing the cast would stop the code compiling rather than change behavior silently, so the compiler backs me up here. I keep the scope to these mechanical cleanups and avoid touching surrounding logic, such as the empty catch blocks around the top separators and station labels.

Nothing else needs to change. Callers that later find elements by these names, for visibility toggles or cleanup, should see identical strings, like "{BandName}.SeparatorTop.From.{iRow}" or "{BandName}.Separator.Linked.To.{i}". It is still worth a quick search for any code that parses these names, just to be sure none of it relies on something beyond the string value.

For testing, a layout run for a band with a few crossings should produce elements whose names match the previous pattern exactly. That includes the Station1 and Station2 labels, the Label entries, and both separator families per row. The focused thing to pin down is that a band name and index give the same name string as before. A similar check on the ownership Select filters should confirm they still return the same rows under a non-invariant culture.